Burst weapons do not fire their bursts as configured. After the trigger's volley, the extra volleys come out too fast, at the wrong spacing, and the burst does not end after the set number of volleys. A gun with numberOfBursts of 3 and a 0.5 s rateOfFire should fire its trigger volley, then one more volley every 0.5 s until there are three in all, and then stop.

Right now fire() copies rateOfFire into _rof on every call, including the calls FixedUpdate makes mid-burst. Those calls happen while the timer is at or below zero, so _rof picks up a non-positive value and every later reset of the timer is broken. FixedUpdate also loops numberOfBursts − 1 times within a single physics step. Each pass subtracts fixedDeltaTime again, so the countdown runs several times too fast. tempBurstCount also rises once per pass, not once per volley fired, so the burst ends after a count of loop passes that has nothing to do with how many volleys actually went out. Where isFiring gets turned on today probably needs a look.

I will have the trigger pull, and only the trigger pull (when !isFiring), save _rof and start the burst, and only when numberOfBursts > 1. A single-burst gun then never enters the timer path. FixedUpdate drops the loop: it counts down once per step, fires when the timer runs out, refills it from _rof, and bumps tempBurstCount only on a real volley. It stops once numberOfBursts − 1 extra volleys are done. Using >= makes the stop robust, and the counter resets for the next pull. The sibling burst weapon needs the same fix. A test should give both guns three bursts and check the shot counts at about 0.45 s, 0.55 s and 1.6 s after the trigger: one, two and three volleys, then no more.